Every action on the Relay Q stand-pairing panel (add or replace stand, reconnect, choose a candidate stand, cancel, check status) sends a hand-assembled, colon-separated text command. The fields and their order are repeated at each button, so a typo or a format change fails without any warning. Reconnect and the status check also don't say which core they mean, even though the panel knows it. Each action should issue a clearly defined request that carries the core, plus the session or candidate id where it needs them. Button names, labels and enabled rules stay as they are.

Today the stand-pairing section builds every request inline and hands a raw string to SendQBle. Opening pairing sends "begin-stand-pairing:" plus core and session. Choosing a candidate adds the candidate id as a fourth field. Cancel sends core and session. Reconnect sends only "reconnect-stand", and the status check sends only "inspect-stand-pairing". So the wire format sits in five places, and the two shortest commands don't identify the core even though `core` is already in scope when the buttons are built. If anything on the other side starts to care which core a request is for, those two are ambiguous. Every change to the format also means editing string concatenation by hand in this panel.

I'm routing each button through its own named operation instead: OpenStandAsync(core), ReconnectStandAsync(core), SelectStandAsync(core, session, id), CancelStandAsync(core, session) and QueryStandAsync(core). Each method has a signature that says exactly what identity it needs. Reconnect and query now carry the core. Opening no longer takes the session, since starting a pairing shouldn't depend on the session left over from an earlier one. Select and cancel keep the session, because they act on a specific session that is in progress. I could keep SendQBle and only fix the string fields, but that leaves the format scattered across the panel and untyped. Putting it behind methods keeps the format out of the UI, and the button lambdas reduce to one-line calls that return a Task, which the Button helper already accepts.

The enabling logic must stay exactly as it is: `can_start`, `can_reconnect`, `pairable`, the `busy` and `pending` guards, and the cancel condition that also allows an unknown state when the session is neither "0" nor empty. The candidate id comes from Count, so it is a long, and the select method has to take it as one. The element names QStandPairingOpen, QStandPairingReconnect, QStandPairingCandidate plus id, and QStandPairingCancel stay the same, so UI automation keeps finding them. The new operations and whatever they send or call probably live in another part of the partial class. I still need to check that they exist there and what they send. Other callers of the old command strings may need updating too.

Tests should press each named button and check two things: that the intended operation runs, and that it receives the right core, session and candidate id. In particular, reconnect and check must now carry the core, and opening must not depend on the session. The tests should also confirm each button's enabled state is unchanged across the ready, busy, pending, unknown and recovering combinations.